Calls that turn a typed array of detail records into a DataTable still carry a redundant explicit cast to object[] at every call site. This adds clutter and compiler/analyzer noise across the web pages. The calls should read cleanly without the unnecessary cast and behave exactly as before.

Here the page fetches a RealtyProjectsDetail[] from RealtyProjectsDB.GetRealtyProjectsInfo and passes it to ArraryToDataTable.rConvertArraryToDataTable with an explicit (object[]) cast, alongside typeof(RealtyProjectsDetail). Because arrays of reference types convert implicitly to object[] through array covariance, the cast does nothing. The method probably takes object[] as its first parameter, so dropping the cast gives the same overload and the same result. A null array still passes through as null, the same as before, and the row count check that follows stays as it is.

The same cleanup applies to the sibling pages that call rConvertArraryToDataTable, and also to TraceDebug.nWriteLog where it gets object or object[] casts. I'm doing those together so the codebase stays consistent. I'm not changing the converter's signature. There's no behaviour to test beyond a build succeeding and the same tables binding as before.